Nothing checks that a run contract which sets the starting souls still applies when the player wins a battle and starts the next one from the map. If this path silently fell back to the default, players would lose the contract's effect without anyone noticing. A regression test should fix this behaviour in place.

The tests already have helpers to build a contract, acquire it through `RunContractManager`, win a battle and start the next one from the map. I want a case where a contract with `RunContractEffect.None` has its `_initialSouls` field set to 8 and is acquired before `WinBattle()`. The worry is the map-to-battle transition. That path builds a fresh battle, and it could reset souls to defaults or read contracts only at run start. So I check the state after `StartNextBattle()`, not in the first battle. Using `RunContractEffect.None` shows that the soul count works on its own, apart from any effect the contract carries.

The test should assert that `PlayerSouls.CurrentHealth` is 8. It should also assert that `DemonSouls.CurrentHealth` stays at 20, which is probably the normal starting value, so the contract does not leak onto the demon side. Only the test file needs to change.